IsLocalUrl sometimes accepts a redirect target that a browser actually sends to another host. A browser drops control characters such as tabs or newlines from a url, so a value with one placed after the leading slash turns into "//" or "/\" and goes off-site. Such urls should count as not local, while ordinary local paths keep working.

Right now IsLocalUrl rejects empty input. It also rejects input whose trimmed form starts with "//" or "/\". Then it resolves the url against request.Url and requires an http or https scheme and the request's host. The prefix checks only look at the raw characters. A value like "/" followed by a tab and then "/host" passes them, and it probably still resolves to a path on this host here. A browser, however, removes the tab and reads the rest as a protocol-relative url to another host. The "/\" check is there because Mono resolves "/\host" to a local path while browsers treat it as another host. Control characters cause the same kind of mismatch.

I could strip control characters and then run the checks again. But rejecting any url that contains a raw control character is simpler, and it doesn't depend on knowing exactly which characters browsers drop. Real return urls shouldn't contain them, and percent-encoded forms aren't raw control characters, so the new check leaves them alone. The prefix checks only need to ignore leading whitespace, so I'll use TrimStart. Char.IsControl with Any needs System.Linq. I'll extend the doc comment so the rule is recorded. Tests should cover "/", tab, "/host" and "/", newline, "\host" as not local. Leading-space "//host" and "/\host" should still be rejected. Plain paths with queries and same-host absolute urls should still be accepted.